When an observer is selected on its own, building the dynamics selection leaves the observer out of the selection's Observers. Only an object that also matches as a constraint ever has its observer recorded. Selecting an observer should put it in the selection's Observers so observer-driven actions work on it.

Today, the loop over selected custom objects calls dos.GetBufferedObserverWrapper only inside the branch where the object has already matched as a constraint, and the comment there admits it. A plain observer never reaches that lookup, so Observers stays empty for it. The fix is to move the observer lookup out of the constraint branch into its own check. When a constraint matches, the branch still adds it to IDynamicsCustomWrappers and returns. When it does not match, the observer lookup runs, adds the observer, and returns.

I do not want to just drop the return after the constraint so that both checks always run. A custom object is probably one kind or the other, and an early return keeps the dispatch the same for every kind. The comment should now list observers among the kinds that never reach IDynamicsCustomWrappers. A test should create an observer on a component, select only its Subject, and assert that LoadDynamicsObjectsSelection reports it in Observers.